Three text bar tests capture `MainViewModel.ShowTextBar` after applying or typing into the bar, store it in a local called `hidden`, and then assert that `hidden` is false. The name says the opposite of what the value holds: false means the bar is no longer shown. Anyone reading a failure or the test itself has to work out the inversion. The tests should name this value for what it is, so the assertions read correctly. The behaviour being checked should stay exactly as it is.

In these tests, the lambda passed to `AppFixture.Ui` returns a tuple. One element is `Program.Get<MainViewModel>().ShowTextBar`, read after `Bar.ApplyCommand.Execute(null)` or after setting `Bar.Text`. That value goes into a variable named `hidden`, and the test then calls `Assert.False(hidden)`. The value is true when the bar is visible, so the assertion really says "the bar is not shown any more". Read literally, though, `Assert.False(hidden)` says "the bar is not hidden", which is the reverse of the intent. This is a naming bug, not a logic bug. The checks are correct. They just read wrongly.

The same pattern appears in three places: the apply test that also binds `boundToBar` and `shown`, the preview/cancel test that returns `preview`, `after` and the flag, and the apply-with-no-text test that returns `ink`. I rename the tuple element to `stillShown` in all three. `Assert.False(stillShown)` then reads as intended. It also sits naturally beside the earlier `Assert.True(shown)`, which checks that the bar was visible before applying.

I could flip the value instead, returning `!ShowTextBar` and asserting `True(hidden)`. That adds a negation inside the UI lambda, and the names would no longer line up with the property they come from. Renaming is the smaller and clearer fix. The tuple positions, the `steps` and `ink` checks, and the behaviour under test all stay the same. Nothing outside these locals changes. The tests still pin down that applying or cancelling closes the bar and records the expected number of undo steps: 1 when text is applied, 0 otherwise.